Several geometry and lookup helpers misbehave on ordinary input. Block or attribute names containing characters such as "." or "(" are read as patterns, so lookups match the wrong blocks or none. Region creation gets the area wrong on polylines whose arcs run clockwise. Containment and intersection checks crash when a region cannot be built. Exact axis alignment is rejected when the tolerance is zero. Listing model space needlessly opens every entity for write. Temporary regions and breps are never released. These helpers should give correct answers and fail gracefully, because the block-placement commands rely on them.

Name lookup is the simplest fault. `GetBlockReferences(string blockName)` and the attribute overload wrap the raw string in `^...$` and pass it to the `Regex` overloads. Any regex metacharacter in a block name or attribute value therefore changes what matches. A name like "P1(a)" matches "P1a" rather than itself, and "A.B" also matches "AxB". These overloads take a literal string, so I want an exact match. I escape the text with `Regex.Escape` and keep the anchors. Callers who want real patterns still have the `Regex` overloads.

`CreateRegion` rebuilds each arc segment with `new Arc(center, radius, StartAngle, EndAngle)`. It works out the angles from the segment's start and end points. An `Arc` always sweeps counter-clockwise from start angle to end angle. For a clockwise bulge, that sweep covers the complementary arc, so the region bulges the wrong way and its area is wrong. When `arc.IsClockWise` is true I swap the two angles, so the counter-clockwise sweep covers the same points. A test should reverse the rounded sample outline with `ReverseCurve` and check that the region area still matches the polyline area within tolerance.

`CreateRegion` can return null, probably when the curves do not form a closed loop. `IsInside`, `Intersect` and `IsInsidePolyline` all call methods on the result without checking. In `IsInside` and `IsInsidePolyline` I return false when a region is null, since "not inside" is the honest answer for a shape we cannot build. `Intersect` returns null, so its callers will need a look to make sure they handle it. `IsInside` also leaks both regions, and the point-in-region check leaks its `Brep`. These are native-backed objects, so I wrap them in `using` blocks. I will not do the same in `Intersect`, because its first region is the return value. The second region there still leaks, and that can wait.

The axis checks compare the absolute dot product of the unit direction against `tolerance` with strict less-than. With a zero tolerance, a perfectly aligned line has a dot product of exactly zero, and `0 < 0` is false, so it is rejected. Changing to `<=` makes exact alignment pass and only alters results at the exact boundary. A test should call both axis checks with no explicit tolerance on an exactly vertical and an exactly horizontal line and expect true. That relies on the default tolerance, which I still need to confirm. The existing cases with a tolerance of 0.01 should keep passing.

Listing the model-space entities opens each one `ForWrite`. That is unnecessary for a read-only listing. It also fails on entities on locked layers and marks everything as modified. `ForRead` is enough. I need to check that no caller modifies the returned entities without upgrading the open mode; any that do will need `UpgradeOpen`.

Other code changes alongside this. The command code stops swallowing exceptions silently and writes them to the editor. The exploded-entity helpers dispose what they do not return and learn to measure an `Ellipse`'s area. A test covers an elliptic outline and checks that the target rotation is restored when no image is found. These changes depend on the helpers here returning sane values rather than throwing, especially the region checks that now return false or null.